When a row ID is looked up before the Google2u table is loaded, or is past the loaded rows, the lookup throws an uncaught exception. That breaks the caller. The lookup should instead log "<id> not found" and return null, as its error handling already means to.

Both row lookups in this file index `this.Rows[(int)in_RowID]` inside a try block, but the catch is for `KeyNotFoundException`. `Rows` is indexed by position, and the out-of-range failure a list indexer throws is probably `ArgumentOutOfRangeException`, not `KeyNotFoundException`. So the handler never runs. An ID at or above `Rows.Count`, which includes every ID before loading, goes straight up to the caller. The comment that treats loading as a precondition just documents that crash.

The smallest fix is to catch `ArgumentOutOfRangeException` in both methods, keep the existing `LogError` message, and return null. I will also rewrite the comment so it states that behaviour. I don't want to add bounds checks, because the try/catch pattern is shared by every generated table class. Each of them needs the same catch swap, and the generator templates probably need it too; that still needs a look. A test should look up an ID on an empty table and on one that is partly loaded, and assert null plus a logged error instead of an exception.